Three problems in the shared helper code. Forms and menus whose controls, menu items or tab pages have no Tag set crash when access rights are applied. A right marked "visible only" still leaves the element fully usable, when it should be shown but not clickable. When no precision setting is stored, the precision lookups ignore the default the caller passes and round to whole numbers. So shareholder lists and register analyses show 38 instead of 37,5 and 80% instead of 80,1%. Callers' defaults should be honoured, and reports should show the correct figures.

The access-rights routine walks every control on a form, then the items of the main menu strip and their drop-down items, then the tab pages of any TabControl. Each one is checked with Tag.ToString() == "access". Tag is an object and is null on any element nobody tagged. For controls the Name != "" guard comes first, but any named control without a Tag still throws a NullReferenceException. Menu items and tab pages have no guard at all. Any form holding one untagged element can't get through the rights check.

I'll compare with Convert.ToString(...Tag) instead. It returns an empty string for null, so untagged elements just fail the equality test and are skipped. Checking each Tag for null by hand would also work, but it makes four long conditions longer. Convert.ToString keeps the same meaning for tagged elements, because a string Tag converts to itself. I'll apply it to all four places so the three levels stay the same.

In the same routine, the branch taken when ra_is_visible is "1" sets Enabled = true. From the field name and the branches around it, this branch probably means "may see but not use". It should set Enabled = false. As written, that right is the same as full access. I'll fix it at every level that has this branch: controls, top-level menu items and drop-down items. The tab-page branch sits past the code I'm editing, so I still need to look at how it treats visible-only pages. Those pages are collected for removal, not disabled. I'll leave that logic alone unless it shows the same mistake.

The precision getters, GetCountPrecision and the one just above it, read a stored value and return it when it is non-empty and not negative. Otherwise they return 0 and ignore their defprec parameter. With no setting stored, every percentage is rounded to an integer. The correct fallback is to return defprec. Callers already pass the precision they want, so nothing else needs to change, though I should check that no caller passes 0 while expecting something else.

The report tests need updating to match. The shareholder list should contain 37,5 and 46,66667 instead of 38 and 47. In the register analysis, the 801-share holder should show 80,1% while the round 10% holder stays 10%. These pin down that an unset precision falls back to the caller's default. Beyond that, tests should cover a form with an untagged control, menu item and tab page, checking that the rights pass finishes without throwing. They should also check that a visible-only right leaves the element visible but disabled.